The battle code has misspelled public names: "Controll" in the strong-control debuff methods of ExpandSkillLogic, plus "Posion", "Deubff", "StarTime", "Refence" and "Creater" elsewhere. They make the code harder to search and read. Fix the spellings without changing any behaviour.

In ExpandSkillLogic, IsHasStrongControllDebuff returns a priority code: TimePause first, then Stun, then Sleep, and 0 if the monster has none of them. UpdateStrongControllDebuff calls CheckDebuffUpdate for Stun, then Sleep, and goes on from there. The logic is fine. Only the doubled "l" is wrong. I'll rename both methods to the correct spelling and leave their bodies exactly as they are. I won't keep the old names as wrappers, because they would only preserve the typo.

The callers have to follow. In BattleLogic, the code that builds the attack state calls both methods, so those calls move to the new names. The same cleanup covers GetMonsterRoundPosionDamage on IBattleLogic, the DeubffDamageDelegate type and its use in BattleAttackQueue, OnTriger, StarTime, RemoveMonsterObjRefence, BattleEffectCreaterType and MovePostion. Some of these probably have definitions or callers elsewhere that still need a look. There is nothing new to test, since this is a rename only. A clean compile plus the existing battle tests should be enough to show that behaviour is unchanged.